The cloud-certificate login and QR signature test switches the program into cloud-certificate mode by setting "Ccert", but not the way the program stores that choice. The login screen (SelectLogin) saves Ccert to the application's config file, and the program reads it back from there. The test should set Ccert the same way, so it exercises the real path, and should restore it to "0" afterwards.

Right now CloudCertificateLoginAndQrSignatureVerify looks up the private static SetAppSetting on PrintTests through reflection. It calls that helper with "Ccert" set to "1" before signing and "0" in the finally block. The code that reads Ccert, reached through GetCertByMySelf, takes it from the config file, where SelectLogin writes it. So a helper that probably only changes the in-memory settings may never reach that code. I'd rather not change SetAppSetting itself, because other tests still use it for settings such as SealAuthType and should keep their current behaviour.

Instead I'll put a small local Action<string> in the test. It opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None), sets AppSettings.Settings["Ccert"].Value and saves the file, which is the same thing SelectLogin does. This relies on a Ccert entry already being in the test host's config; if it is missing, the indexer returns null and the test fails early, which I accept. The reset to "0" stays in the finally block, so the saved file does not leak cloud mode into later tests in the MainForm collection. The assertions about the QR scans and the signature verification stay as they are.